The KsefQueryService constructor rejects a null ksefService with the wrong exception, an ArgumentException naming the ksefTokenService parameter. Callers who catch ArgumentNullException miss it, and the message points at the wrong argument. It should throw the same null exception as every other dependency and name ksefService.

Each dependency the constructor stores is checked with a null-coalescing throw. Every one uses ArgumentNullException with its own parameter name except _ksefService, which throws a plain ArgumentException built from nameof(ksefTokenService). That is two mistakes at once: the exception type differs from the rest, and the argument it reports is the wrong one. It was probably copied from the token-service line and only half edited. The comment above it even admits that callers catching only the null variant will not see this. Rather than document the quirk, I switch it to ArgumentNullException with nameof(ksefService) and remove the comment.

Since ArgumentNullException derives from ArgumentException, any code that already catches ArgumentException still works. A test should pass null for ksefService alone and assert that ArgumentNullException is thrown with ParamName equal to "ksefService".